During a jump, only the first wheel is checked for ground contact. Landing on the second wheel alone does not end the airborne handling, and the airtime achievement keeps counting while that wheel is on the ground. Both wheels should count as ground contact.

When jumpStage is 5, two checks decide whether the cart is on the ground. The airtime check adds Time.deltaTime / 60 to localSave.achievements[4].score while it thinks neither wheel touches. The landing check runs the stunt and landing logic when a wheel touches. Both checks test NCrash.wheel1.ON twice and never look at wheel2. That looks like a copy-paste slip. As a result, a landing on wheel2 alone is missed and the achievement over-counts. The fix is to use wheel2 as the second operand in both places. The airtime check needs both wheels off the ground, and the landing check needs at least one wheel on it.

The wheel's ON flag is set by the trigger script, which counts the colliders it touches whose tag contains "Ground", so both wheels report contact the same way. A test should tilt the cart so only wheel2 touches ground during jumpStage 5. It should then check that landing handling runs, including the stunt path when st.stuntState is non-zero, and that achievement 4's score stops increasing.